The bid library can't load the business license list or the financial report list from a library's BusinessLicense.xml and Finance.xml files. Callers need these lists to show and reuse records. A missing file should give an empty list, not null or an error.

This data helper already has loaders such as GetQualificationFormInfos, but none for business licenses or finance records. Each of those stores is a list serialized under its own root element, "BusinessLicenses" and "Finances". A library may not have either file yet, so the loaders must check File.Exists first. They should also turn a null result from XmlSerializerHelper.DeserializerFromFile into an empty list, so callers can iterate without null checks.

The two public methods would only differ in type and root name. Rather than copy the exists-check-and-deserialize body twice, I'll put it in one private generic helper that takes the root name. Around this, the controls code is moving to the QualificationModels namespaces, and Finance and Performance attachments now go through ScanCertificateList. I should probably confirm that the Finance and BusinessLicense types resolved here are the intended ones. Tests should cover three cases: a missing file gives an empty list, a file with records round-trips, and an empty root gives an empty list.